The fight tests for training matches only check outcomes: positions, losses, gold, deaths. A match can pass while the battle code throws exceptions that get logged and swallowed, or while it warns that a requested stat "isn't synchronized" to the client. Those failures stay invisible. Every fight test should fail when either of these shows up during its match.

One case is also uncovered. A tower killed on the client, then pressed and pulled in its last second, may still try to draw an aiming arc. The crater-fall test should also show that a dead tower draws no arc and raises no errors.

Today each test in FightTests starts a Server for a Training match, drives it with Server.RunUntil and asserts on game state. Nothing looks at Unity's log. An exception thrown inside a battle component, say in an update, a collision handler or an Rpc, is logged by Unity and the frame moves on. The assertions can still hold, so a broken code path goes unnoticed. The same goes for a stat being read that the client never receives. The code reports that with a message containing "isn't synchronized" instead of failing.

I want to collect those messages while each test runs and assert at the end that none came in. xUnit builds a new instance of the class for every test and calls Dispose afterwards. So the constructor can subscribe to Application.logMessageReceived and Dispose can unsubscribe, with no cross-test leakage and no shared static list. Matching on the log is coarse, so I filter it. An Exception entry counts only if its stack mentions Assets.Scripts.Battles, which keeps out exceptions from unrelated code such as the test framework or third-party packages. Any message containing "isn't synchronized" counts at any log level, because that warning may not be logged as an exception. The list is locked because the log callback can probably be raised off the test thread. Whether the server runs anything on other threads still needs a look, but the lock costs nothing.

I could have made the handler throw, or used LogAssert-style expectations. Throwing inside a log callback would fire deep inside the engine's call and might be swallowed. I'd rather record the entries and assert explicitly. I put AssertNoErrors as the last statement of each test's using block, after the domain assertions. A real functional failure then still reports its own message first, and the log check runs while the match is still up. I won't put the check in Dispose, because an assertion failing there would hide the test's own failure.

For the dead-tower case I extend the crater test. After the turret has fallen and landed turned to the slope, I call Health.Die on it. That mirrors the server's Rpc killing it on the client. Then I press and pull with Fire(turret, Vector2.up, 10). The arc drawer should be removed along with the death, like the missile copy it simulates. If it isn't, it probably hits destroyed components and throws from battle code, which the log check will catch. The test name gains B11 and says the dead turret draws no arc, because the test now covers both the fall and the arc.

One edge case is that some tests may already produce logged exceptions that were silently tolerated. Those tests will now fail. That is intended, and it may uncover real fixes needed elsewhere. Another is that a Fire helper with an explicit duration argument must exist for the arc check. Other tests in the class call Fire(turret, AimAt(..., 10)) with two arguments, the 10 going to AimAt, so those calls do not show that the overload is there.

What the tests should pin down is that each match completes without a battle-code exception and without an unsynchronized stat request. In the extended crater test, a tower that is dead on the client must ignore the aiming input cleanly.